The test for ExecuteMethod covers Run but deliberately skips RunInNewThread. Its doc comment says this is because RunInNewThread's wait loop pumps WinForms messages, and under Mono that needs an X display. RunInNewThread should be covered as well. The test should check that it returns the worker's result, runs the work on a different thread, and passes back a failure with the original exception as the inner exception.

Today the test drives ExecuteMethod.Run in a requested apartment. It checks the returned value and the thread, and checks that a throwing delegate surfaces as an exception whose message is "no line" and whose InnerException is an InvalidOperationException. The summary above the test says RunInNewThread is left out because its wait loop pumps WinForms messages, which under Mono needs an X display. That leaves the second entry point unpinned. If the test environment can provide a display, it should be exercised too.

I can reuse the same `work`, `threadId` and `fails` delegates and the `other` apartment. With them I check three things: RunInNewThread(other, work, 2, 3) gives the same "5 " + other result as Run; the thread id it reports differs from the calling thread's even when I ask for the caller's own apartment state; and the failing delegate surfaces an InvalidOperationException as InnerException. I drop the summary. In its place I leave a short inline note that the message pump needs an X display under Mono, so the dependency stays visible.